The client selector in this billing form gets its caption from Resources.Clients. The other client lookups in the billing screens use the shared localized string table (ResourceStrings.GetString2(17756)). I want this form to use that same source, so the "Clients" caption is consistent and localized the same way across the billing screens.

Today this form takes its client-selector caption from Resources.Clients in two places. One is the SetSource call, which passes the caption along with the ClientRelation and ApplyCodeSort. The other is the designer setup of ClientSelector.CaptionText. Sibling billing forms already pass ResourceStrings.GetString2(17756) when they set up a ClientSummary/ClientEditForm lookup. So this form is the odd one out. The resource is probably the same concept, but it may come from a different table and translate differently.

The fix is to replace both references with ResourceStrings.GetString2(17756). Both need to change together, otherwise the runtime SetSource caption and the designer caption could disagree. The empty ListIds, ApplyCodeSort, BuildCodeNameFilter and RefreshLayout calls stay as they are. Other users of Resources.Clients still need a check before it can be dropped. A test should confirm that the selector's caption equals GetString2(17756) after the form initializes, including under a non-default culture.